The redeem value column in the sales transaction grid is bound to the customer master (FMFCustomers.CustomerRedeemValue), not to the sales header. As a result, the value entered on a bill is not recorded against that transaction. It should be saved with the sales header.

AccERPRedeemValue builds a numeric column named after FCols.RedeemValue. It sets TableName to FTables.FMFCustomers and TableColumnName to FTableColumns.CustomerRedeemValue, and the summary comment says the value is shown from the customer record. Because of that binding, the redeem amount is treated as a customer attribute and not as part of the bill. The loyalty account lookup in another file has the same problem, and so do several other columns being moved to their real owning tables. I point TableName at FTables.AccSalesHeader and TableColumnName at FTableColumns.RedeemValue. I also reword the summary so it no longer claims the value comes from the customer.

I keep the column name, data type, position, address and caption as they are, so the layout stays the same and only the storage target moves. Whether FTableColumns.RedeemValue already exists, and whether the sales header actually has that column, still needs a look. Code that reads CustomerRedeemValue to prefill this field probably needs checking too. A test should assert the resulting TableName and TableColumnName, and check that a saved bill carries the redeem value in its header row.